The managed wrappers under BRARARIO.VisualScripting still resolve their native classes through the old "SI.VisualScripting.dll" assembly and "SI.VisualScripting" namespace. The visual-scripting classes now live under BRARARIO.VisualScripting. Class lookups, including InputDataSocket`1, must point there, or wrapper initialization cannot find its types.

The static setup for InputDataSocket<TVal> builds its closed native class at run time. It fetches the open "InputDataSocket`1" definition via IL2CPP.GetIl2CppClass, then calls MakeGenericType with TVal's registered native class and stores the result in Il2CppClassPointerStore. The lookup still passes "SI.VisualScripting.dll" and "SI.VisualScripting", while the wrapper sits in the BRARARIO.VisualScripting namespace. That probably means the lookup fails, so the class from_type/get_type chain works from a bad pointer, not a real class.

The fix is to change only the assembly and namespace strings and keep the generic construction the same. The same stale strings show up in DelegateWrapper`1, DataDrivenVisualArgs`1, VisualArgUtils, IVisualArgGetter`1, ISocket, IExecutableSocket, OutputExecSocket, the Create_float library class, and the DelegateWrapperRegistry test. All of them need updating together, and I should search for any other "SI.VisualScripting" literal. A test should check that the open InputDataSocket`1 lookup resolves under the new names and that closing it over a registered TVal gives a non-null class pointer.